In the sub-model context menu, the item captioned "显示" (show) for a hidden node still sends a hide request, so a hidden shape can never be shown again. Splitting with nothing selected in the tree should do nothing. Show/hide should actually follow the caption.

The hide handler in this file builds the current node's JSON and always sets HideState to true before sending SetShpState. Meanwhile the menu caption for item 7 already switches between "显示" and "隐藏" based on cur.IsHideState. So the caption promises a toggle that the handler never performs. I want the request to carry the negation of AssembleTree.CurrentNode.IsHideState instead. The node's state is then still taken from the reply, so a refused request leaves it unchanged. The same hard-coded true exists in another HideNode handler, which needs the identical fix and its doc comment updated. I also need to reword the comment next to the caption here so it no longer says the handler always sends true.

SplitShape reads AssembleTree.CurrentNode.rootModelNode and goes on even when the tree has no selection. I'll return early when GetTree().GetSelectItems() is empty rather than guard deeper inside, since without a selection there is nothing to split.

A test should check that HideState is false when the node is hidden and true when it is visible. It should also check that a split with an empty selection sends nothing.